The printed "sheet_status" label on sheet slips is picked by comparing the sheet state's name as a string against "Save". That check is fragile and cannot be verified by the compiler. The label should come from a typed comparison against the sheet state, with the same output: "已保存" for Save and "已审核" for any other state.

Right now the print routine builds its parameter values and sets "sheet_status" by calling ToString() on _sheetState and checking whether the result equals "Save". If it does, the slip reads "已保存". Anything else, including a new unsaved sheet or an Edit state, reads "已审核". The comment above the line says the same thing. The trouble is that the string literal is not tied to the enum. If the Save member is ever renamed, the comparison still compiles but silently stops matching, and every slip would then print as approved. So I want to compare _sheetState directly with SheetState.Save.

This should not change behavior. The two-way mapping stays as it is, and I am not adding a third label for new or edit states. The same string comparison appears in many other print routines, so I'm changing all of them the same way to keep them consistent. A test should check that Save gives "已保存" and that the other states, New and Edit for example, give "已审核".